Some locals in the FileUtilities helpers have names that say nothing, such as f2 for the stream in the read check and text for the probe path in the directory write check. Rename them to say what they hold, so the probe logic is easier to read and review. Behaviour must not change.

The readability check opens fname with File.Open, using FileMode.Open and FileAccess.Read. As the comment there says, this requests FileShare.None, so it fails whenever any other handle holds the file. The stream is called f2, although there is no f1 and the variable is never used. The writability check builds a GUID-named file under path and calls it text, which hides that it is a throwaway probe. It creates the file with FileAccess.ReadWrite, deletes it and returns true, and any failure goes to the catch and reports false.

I rename f2 to stream and text to probePath. I keep fs, since it already reads fine. The same kind of cleanup is going into CollectionExtensions, where item, itemText, hasFirst and hasSecond replace a2, a2s, b1 and b2. This is a pure rename, so the existing tests should pass unchanged. A useful test would pin down that a directory check leaves no extra file behind.